The online matchmaking end-to-end test stops once the two queued clients meet on the dedicated server and the client's court follows the server's snapshots. It never plays the match to its end, so nothing covers the server reporting a result or the ranked hub's history showing it. Extend the test so that two named players queue, play to game over and return home. The ranked history row must then name both players on the right sides. Separately, the cancel-queue test looks for screen paths that no longer match the ranked and matchmaking panels' current hierarchy, and those need updating.

Right now the main matchmaking test signs one device in, queues it through `SelectVsOnline` and `findOpponentButton`, and clears the stored session so a second client scene signs in as a separate player. It then connects both clients to the registered server. Its last assertion polls `ServerTests.ServesAndShowsServerState` until the bottom manager serves and the top client mirrors the server state. Past that point nothing is checked: no result reaches the proxy, and the history never shows a ranked match. The cancel test also waits for "MatchmakingPanelController/statusText" and then asserts "RankedPanelController/findOpponentButton". Those paths are probably stale, because the panel hierarchy under the controllers has moved. Other tests now read paths like "panel/..." and "panelRoot/...", so the screen dump most likely prints the nearer parent. I'll switch to "matchmakingRoot/statusText" and "rankedPanelRoot/findOpponentButton".

For the history check to mean anything, each side needs a distinctive name. I'll set the names on the backend directly instead of driving the profile panel, as if each player had named themselves on another device before the match. The setup is a small helper that builds an `AccountClient` from the client's `AppEnvironmentProvider` config `ApiBaseUrl`. It calls `UpdateProfileAsync` with that client's `ApplicationStateProvider.Session`, the display name, `DateTimeOffset.UtcNow` and `CancellationToken.None`, then blocks on it with `Run`. That needs `System.Threading` for the token. Using the profile panel would mean opening and closing it on each client scene, and the second client isn't the one `HostConsole` drives, so the API route is simpler and has fewer moving parts. The bottom device gets "Ada" right after `SignInToHome`. The top one gets "Grace" once its state provider reports ready, since before that there is no session.

To play to the end, I'll keep calling `ServesAndShowsServerState` inside the loop, because nobody moves and it is what keeps serving. The loop waits until the bottom manager's `CurrentState` is `GameOver`, with 60 seconds as the limit. After that the player clicks "gameOverPanel/homeButton". That click is retried until `Execute` returns an empty string, because the panel may not be clickable on the first frame. Then the test reopens `SelectVsOnline` and clicks `historyTabButton`. The history loads asynchronously, so the assertion polls the screen for "azureIdentityView/playerNameText: Ada" and "crimsonIdentityView/playerNameText: Grace", and prints the screen on failure to make a miss easy to read.

The side mapping is the edge case to pin down. The first player to queue sits at the bottom, which is the azure side, and the second is crimson. If the server or proxy swapped slots, or the history read sides from the viewer's perspective, the names would swap and the assertion would catch it. Checking both names together also guards against a row that shows only the local player.

Timing is the other concern. A match where nobody returns the ball should still end on points, but 60 seconds leaves room for a slow server tick. If the default board outlasts that, I may need to pick a board, as the content panel tests do. Whether the online flow allows choosing a board still needs a look.

I'll also update the class summary so it says the match now runs to a result that the ranked history shows. The test then pins down the full loop: register, queue, pair, serve, finish, report, and the history showing both names on their correct sides.